Several WinUI source files import namespaces they never use, and some of those namespaces probably no longer resolve in the project. The stale using directives should be cleaned out so the files compile, carry only the imports they need, and give a truthful picture of their dependencies.

This file imports NorraVio.Application.Capabilities, NorraVio.Application.Formatting, NorraVio.Domain.Materials, NorraVio.Domain.Models, NorraVio.WinUI.AppServices and NorraVio.WinUI.UiAutomation next to the Sqlite, entitlement, Ai model and service, Services and Views namespaces, plus two aliases for repository contract types. My working assumption is that none of the body references anything from those six namespaces. If any of them has stopped existing, its using directive alone breaks the build. Similar stale imports turn up in other view models, and a few small model types such as the selection items and the creation-mode enum seem to be getting their own files under NorraVio.WinUI.Models.

I'll drop only those six directives and leave the rest, the two aliases included, as they are. After dropping each one I'll compile to make sure no type or extension method from it is still in use. Extension methods are the easy thing to miss, since they are used without naming their namespace. There is no behaviour to test here. The check that matters is a clean build of the whole project.